The table selection screen has several robustness problems. Typing a stroke with a decimal point, or a number outside the short-integer range, makes the screen throw instead of being accepted or rejected cleanly. A model missing from the press CSV crashes the press-rate check instead of telling the user. Product images loaded from resources can break once their stream closes. Re-running the judgement keeps stacking new speed and payload charts on top of the old ones. The screen should handle each of these gracefully so that normal use does not crash or clutter the display.

Several separate faults sit in this screen, and the stroke and press CSV faults come from assuming the input is already well formed. When the stroke is taken from Table_MotionStroke_Text, the code calls Convert.ToInt16 directly on the text. A value like "100.0" cannot be parsed that way and throws. Converting to double first and then to Int16 accepts decimal text. I still need to check whether fractions get rounded rather than truncated, because Convert.ToInt16 on a double rounds.

In the motion-stroke validation handler, the integer has already been parsed into num. The zero check still calls Convert.ToInt16 on curr. As the existing comment admits, a value that fits the parsed type but falls outside the Int16 range throws at that point. Comparing num to 0 reuses the value that was already validated and drops the second conversion. That check is all that needs to change in this handler.

The resource image loader wraps the stream in a using block. It sets StreamSource without a cache option, and the comment claims the default caching decodes during EndInit. That is not reliable: with the default option WPF may decode lazily, after the stream is gone. Setting BitmapCacheOption.OnLoad forces the decode during EndInit, so disposing the stream afterwards is fine. I will also correct the comment.

In the press CSV lookup, index stays -1 when no row matches the model key, and data[-1] throws. I could throw a clearer exception, but the rest of the screen runs this check during the normal judgement. A MessageBox warning that the model number was not found is friendlier. Then I skip filling pressdata so Press_Max, min_rate and max_rate keep whatever values they already hold. I am moving pressdata.Clear inside the else branch, so stale pressdata also survives. Whether those values start at zero depends on their declarations, which I still need to check. The comment near the later CheckPressRate call says it throws, so that comment must now say it warns instead. I should also look at whether the stale values could produce a misleading row 6 result.

For the charts, every judgement adds calcChart.ChartPlotView to GridSpeedChart, and the payload chart to GridPayloadChart, without removing the earlier ones. Clearing each grid's children before the flag check fixes the accumulation. It also empties the grid when the flag is false, which is probably desired, since stale charts should not linger. There is one catch. If calcChart reuses the same PlotView instance, adding it again while it is still parented would throw. Clearing first avoids that, so clearing is better than checking what the grid already contains.

Tests should cover several cases. Entering "50.0" as a stroke should be accepted. A stroke of 0 should show the warning, and an out-of-range value should be rejected without an exception. A model key absent from the CSV should show the warning and not crash. Running the judgement twice should leave exactly one chart in each grid. A loaded resource image should still render after its stream is closed.